The resource item model still types its resType and eSubject fields with the old sellaVio.Class.TeacherFlat enums. Everything around it now uses the YxFudao_PC namespaces, so the build breaks. The model needs to follow the same namespaces so resource listings compile and keep working.

This class holds one resource entry for display: resType, the raw realResObj, shortcutUrl, title, eSubject and several preformatted strings. Its resType and eSubject fields are fully qualified as sellaVio.Class.TeacherFlat.ResourceType and sellaVio.Class.TeacherFlat.Subject. Neighbouring files are moving shared types into YxFudao_PC.SynerelApi and YxFudao_PC.UtilityHelper. The upload helper now sits in YxFudao_PC.UtilityHelper and compares results against ErrorCode.SUCCESS. The config loader's namespace becomes YxFudao_PC, and PDFViewer imports YxFudao_PC.SynerelApi. Code that fills this model will probably produce the new enum types, so the old qualified names either fail to resolve or no longer match.

I am keeping the fields fully qualified and not relying on a using. That way they can't clash if a ResourceType or Subject is still reachable through the sellaVio.Class.TeacherFlat import, which stays. I am also adding a using for YxFudao_PC.UtilityHelper, as the sibling files do. Whatever sets or reads resType and eSubject, such as mappers and list views, still needs a look to confirm it uses the same enums. A test should build a resource item from an API object and check that both fields carry the expected values.